The centre-camera script carries leftover clutter that makes it harder to read than it needs to be. The per-frame view movement in Update sits in a vector with the unclear name ea. Several pointer-handling branches store the result of ProcessPointer_1 in a throwaway local only to compare it with zero once. The screen-average size calculation has a redundant float cast. This is a readability cleanup, done together with similar tidying in the AR scripts, and the camera behaviour must stay exactly as it is.

In Update, the script takes the difference between m_DestViewVar and m_ViewVar, clamps it with ClampVector against m_TempSpeedLimit (m_ViewSpeedLimit times Time.deltaTime), and adds the result to m_ViewVar. The vector holding that per-frame movement is called ea, which says nothing about what it is. I'll rename it step. That is a purely local rename with no other references. ClampVector still gets the same value by ref, so the clamp behaves the same.

In the pointer state handling there are three places that write int _tempCode = ProcessPointer_1(ref pointEvents) and then test _tempCode == 0 to return 2. The local is never used again in those blocks, so I'll put the call straight into the if. ProcessPointer_1 is still called exactly once at the same point, after m_PointStat, m_PointerDistance and m_DestViewVar are reset where those resets exist, so the order of side effects is unchanged. I could instead pull the call-and-return into a helper, but each site goes on to different follow-up code, so inlining is the smaller and clearer step.

For m_ScreenAvgSize, (Screen.width + Screen.height) is an int sum multiplied by 0.5f. C# already promotes it to float, so the explicit cast adds nothing and the result is identical. The comment about computing it only once stays.

There are no edge cases to worry about beyond preserving evaluation order, which holds. A test, if any, only needs to confirm that camera panning is unchanged: for a given destination and deltaTime, m_ViewVar moves by the clamped amount. The pointer-state return code of 2 should still come back when ProcessPointer_1 returns 0.